The date conversion menu corrupts text in several cases. If the target format has no rule of its own, every matched date becomes the literal "01/01/2000". The month-first two-digit-year formats fall back to the day.month.year pattern. Year-first dates lose their time part, and converting them to day-first or month-first order gives scrambled fields. Month-first periods and hyphens are swapped when they should not be. Epoch output reads month-first dates day first. A custom removal pattern that is not a valid regular expression crashes the app. Conversions should keep dates and times correct, and a bad pattern should be reported while the text stays unchanged.

Several separate faults in DateConvert share one cause. The From switch sets fromPattern plus two flags, UK and timeStamped, and the To switch builds a "$n" template. Many of those templates ignore one flag or the other. The default template is "01/01/2000". So when To has no case of its own, Regex.Replace writes that fixed date over every match. Using "$0" instead keeps each match as it was, and the month-name pass still turns "Dec" into "12". That matches what the trailing comment already says about "25 Dec 2010".

On the From side, the three MMDDYY cases set UK = false but no pattern. They therefore match the default day.month.year four-digit-year pattern, and their own input never matches. Each one needs a month, day, two-digit-year pattern with its own separator. mmmmDDYYYY_SPACES is month-first, with the month name in group 1 and the day in group 2, yet it sets UK = true. I will make it false so the day-first outputs swap the fields. The epoch path will then also read it month first.

On the To side, year-first input keeps the year in group 1, the day in group 3 and the optional time in group 4. The DDMMYYYY periods and hyphens branches fall through to "$2.$1.$3" and "$2-$1-$3" for any non-UK input, which scrambles year-first dates. I will add a timeStamped branch that reverses the order and appends $4. MMDDYYYY_SLASHES needs the same treatment. MMDDYYYY_PERIODS and MMDDYYYY_HYPHENS swap groups 1 and 2 unconditionally, which is wrong for month-first input. They get the same three-way choice as slashes. The existing year-first templates in DDMMYYYY slashes and YYYYMMDD_HYPHENS also gain $4, and the comment about the lost time gets rewritten. If group 4 does not participate, Match.Result substitutes an empty string, so date-only input stays clean. A "$4" that names a group the pattern lacks would come out literally, though. That is why YYYYMMDD_NONE gets the optional time group too. The periods and slashes year-first patterns still need a look to confirm they carry group 4.

For epoch output, specialMatches hands each match to ToUnixEpoch, which always parses with en-GB. That reads 12/25/2010 as invalid and yields -1. I could rewrite the match into a fixed order first. It is simpler to pass a dayFirst flag, computed as UK || timeStamped, and choose en-GB or en-US. Year-first text should parse the same under either culture. The repeated-date quirk in specialMatches remains as it is.

getRidOf builds a Regex straight from the user's pattern, so "(" throws ArgumentException out of the menu handler. I will catch ArgumentException only, show its message in a MessageBox, and return the target unchanged. A broader catch could hide real faults, and escaping the pattern would break users who mean a regular expression.

Tests should pin down the following. The custom menu given "(" leaves "a(b" unchanged and the form stays usable. "2010-12-25 10:30:00.000" becomes "25/12/2010 10:30:00.000" for the YYYYMMDD-to-DDMMYYYY item. "2010.12.25 10:30:00.000" becomes "2010-12-25 10:30:00.000" for YYYYMMDD to YYYYMMDD. The existing date-only rows still pass. Further rows for the MMDDYY forms and for month-first periods and hyphens would be worth adding.